When the player faces the negative direction along an axis, small enemies spawn at the wrong spot. They appear inside or right next to the bounds area instead of 40 units beyond its far edge on that side. Spawn placement should mirror correctly for both facing directions.

In SmallEnemy, when the player's forward lines up with an axis, the code picks a spawn coordinate from the bounds. It takes the center, adds the extent, then adds 40 times a direction sign of 1 or -1. Only the 40 gets multiplied by the sign, so the extent is always added in the positive direction. Facing right or forward, this gives center + extent + 40, which is correct. Facing the other way, it gives center + extent − 40. That is on the wrong side of the center and probably inside the bounds.

The fix is to apply the sign to the whole offset, extent plus 40. The same bug is in both the x and z branches (the z one uses the misspelled local `direcion`), so both need the change. The else branches stay as they are. A test should check that for each axis and facing sign, the spawn coordinate is center ± (extent + 40), placed symmetrically about the center.